The table manager's data-loading call is one overloaded name whose behaviour depends only on how many arguments it gets. At call sites such as the login screen's combo setup, a reader cannot tell whether a line loads a language-dependent view, an organization-scoped table, or a table limited by another table. That makes the code hard to review and easy to misuse. Each kind of load should read as what it does at the call site. Every table should still be loaded into the shared DataSet under the same name, so the combo boxes keep working unchanged.

Right now this block makes four `GetDataTable` calls on `GARRERIAMain.TableManager`, all passing the same `DataSet ds`. The four-argument form takes a view, a data table and `ViewColumn.VW_GUI_LANGUAGE.LANGUAGECODE`, so it is clearly about language. The two-argument form loads `DATA_CORPORATION` and `VIEW_GUI_LOGIN_MAP` on their own. The three-argument form loads `VIEW_GUI_INVOICE_PREFIX_SETTING_LIST_USE` together with `DATA_INVOICE_TYPE`. The `ComboBoxEntry` `Set` calls then read `VIEW_GUI_LOGIN_MAP` and `DATA_CORPORATION` from `ds` by name. The only thing that says which kind of load a line performs is its argument count, and that is the readability problem.

I'm giving each overload its own name that matches its role: a localized load for the four-argument shape, an organization load for the two-argument shape, and a filtered load for the three-argument shape. I'm applying this by shape and not case by case, because the HR time-keeping code follows the same pattern. I considered keeping one name and adding a mode enum, but that still hides the intent behind an extra argument. Plain comments would go stale. Distinct method names let the compiler catch a wrong pairing. The arguments stay in the same order, so each call site only swaps the method name. The field manager's `CreateField` and `CreateSimpleField` are being unified under one name as part of the same tidy-up.

The main risk is that a renamed method stops registering its table in `ds` under the expected name. The combo `Set` calls look tables up by name, so they would then come up empty. I still need to check whether `GetDataTable` is kept for any remaining callers and whether every other caller across the project has moved over. A test should load this screen's tables into a fresh DataSet and assert several things. `VIEW_GUI_LOGIN_MAP`, `DATA_CORPORATION`, the language view and the invoice prefix view should all be present by name, with the same rows the old calls produced. The combos should also bind to the expected display and value columns.